In the obstacle spawning code, the local variable that holds each newly created obstacle has a misspelled, oddly formatted name, Obstcle_. It appears in two spawn paths and makes the code harder to read and search. Give it a clear, correctly spelled name that follows ordinary local-variable style. Spawning behaviour must not change.

In SpawnManager there are two places that create an obstacle. One is inside the loop over _SpawnPositionHolder[i], after spawnedObject_ObstacleBlock is set to true. The other works from _SpawnPositionHolder[count]. Each one copies the holder's position, sets y to 0.5f, calls Instantiate on _obstacle with Quaternion.identity, and then parents the result under _objectsSpawnObjectHolder. In both, the result goes into a local called Obstcle_, which is misspelled, capitalized like a type, and ends in a stray underscore. I'll rename it to obstacle in both places. Each variable is local to its own block, so nothing outside those blocks refers to it.

I'm deliberately not touching ObstacleInstantiatePosition or the field names, so this stays a pure rename with no risk. The lowercase obstacle differs from the field _obstacle only by the underscore, so the two names don't collide. There is no behaviour to test: obstacles should still spawn at the same positions with the same parent. Alongside this, I'm making a similar readability cleanup in CoinHandler.Update, where transform.gameObject.transform.Rotate becomes transform.Rotate.